In the data access classes, local variable names do not say what the variables hold. In the MessageInfo DAL, the CREATE TABLE statement is held in a variable called `hr`. The arrays of SQLite parameters built for inserts and key lookups are called `model`, although they are not entity models. The FileData DAL has the same naming. Anyone reading or extending these classes has to work out what each variable is. The names should describe the contents, with no change to schema creation, the parameters produced, or any other behaviour.

Right now CreateTable in the MessageInfo DAL builds the CREATE TABLE MessageInfo text into a string named `hr`. When SqliteHelper.TabExists reports that the table is missing, it passes `hr.ToString()` to SqliteHelper.ExecuteSql. The method that fills parameters from an entity builds a SQLiteParameter array named `model` with ten entries, from @Sender through @UniqueID. It assigns each Value by index and returns the array. GetKeyParam does the same with a single @FlowID entry. Nothing is broken. The names just mislead: `model` reads like the entity itself, and in the parameter method the real entity sits next to it as `entity`. `hr` suggests nothing about SQL at all.

I am renaming `hr` to `strsql` and `model` to `parameters`. These are plain local renames, so the SQL text, the parameter names, their DbType and size declarations, and the index order all stay exactly as they are. The comments about the declared varchar sizes and the indices following the array order still hold and stay. I am leaving the redundant `.ToString()` on the SQL string alone. Removing it is harmless, but it goes beyond a naming pass. Mixing it in would make the change harder to read as a pure rename.

This only helps if it is consistent. The FileData DAL uses the same `hr` and `model` pattern in its CreateTable, parameter builder and GetKeyParam, so it gets the identical rename. Other DAL classes probably follow the same template and need a look as well. I want every one of them to end up using `strsql` and `parameters`, rather than leaving half the layer on the old names. Because every rename is local to its method, no callers, public signatures or return types are affected. The only risk is a missed reference inside a method body, which the compiler would catch.

There is no new behaviour to test. What matters is that the build is clean and existing behaviour holds. A test that is worth having creates the tables on a fresh database and then again on one where they already exist. It inserts a MessageInfo row with a UniqueID and reads it back by FlowID. It also round-trips a FileData row with binary Data. That pins down that the parameter arrays still bind the same values in the same order.